In the tree grid, after Up or Down moves from a row that has a text box (such as a list's filter) to a row without one, the text box keeps focus. Right and Left then fail to expand nodes or move between cells. Only the focused row's text box should keep those keys for caret movement.

The key handler lets Right expand a collapsed node that has children. In every other case the key falls through to the grid. Before that it returns early whenever e.OriginalSource is a TextBoxBase, so the text box gets Right and Left for the caret. The trouble is that a text box can keep keyboard focus after Up or Down has changed the focused row to one without a text box. The early return then still fires, and Right and Left are swallowed even though the user is on a different row.

I'll narrow the check so it only returns early when the source text box belongs to the focused row. I'll compare its DataContext with focusedRow. Casting to FrameworkElement is fine because every TextBoxBase is one.

This relies on the text box's DataContext being the row item, which is probably true for row templates but worth confirming. A nested element with a different DataContext would no longer hold the keys back.

A test should cover two cases. With the filter row focused, Left and Right must still move the caret. After pressing Down to a row without a text box, Right must expand that row.